The retaining-wall DXF export picks which faces of each solid to draw with one rule for the front view and a different, much stricter rule of opposite sign for the other view. In that other view, drawings show the wrong faces and drop sloped ones. Both views should use the same visibility rule.

In the loop over `sirali`, each solid's visible faces (`uygun`) come from the dot product of the face normal `N` with `c`. When `onden` is true, a face counts as visible if the dot product is below -0.5385. Otherwise it must be above 0.8192. That is the opposite sign and a far tighter cone. `c` is probably already set up per view to point along the viewing direction, so flipping the sign selects faces that point away from the viewer. The higher threshold also drops moderately inclined faces that the front view would keep. Everything downstream, starting with `kenarSay` (built from these faces' normals), inherits the wrong set.

I could keep the branch and mirror the threshold, or negate `c` for the back case. But if `c` already carries the view orientation, a single test is simpler and keeps both views consistent. I still need to check how `c` is computed for each `onden` value to confirm this. A test should export one solid in both views and check two things: the face sets correspond, and a sloped face whose dot product lies between -0.8192 and -0.5385 is included in each view.